Reading gate settings back from the command server gives values that don't match what was written. When the interface gate is enabled, the gate-position read-back still adds the scaled post-trigger offset, so the reported start is shifted. The MSE read-back converts into the base unit instead of the caller's requested unit. Gate position and MSE should round-trip exactly through set and get in every case, so that clients and the UI show the values they set.

The gate position getter rebuilds the time from hwGate.Start plus PostTrigger divided by FrequencyPreescaler, then multiplies by SoundPathResolution. It always adds PostTrigger. Going by the comments in the sibling processors, the setter only takes the post-trigger away when the interface gate is disabled. So with InterfaceGate.Enable set, every read-back is off by PostTrigger over the prescaler. The fix is to add zero in that case, conditioned on setting.InterfaceGate.Enable. I'll keep the existing formula and unit handling and just mirror the setter's branch. The FPR8A and other processors have the same bug with a 2.0/prescaler factor, so they get the same conditional. I'm not changing their scaling.

The MSE getter runs the setter backwards. With a ChannelAT it turns samples into sound path, but then calls ConvertSoundPathToBase with the caller's unit, which yields base units. In the raw branch it calls soundPathUnit.ConvertToBase, which is also the wrong direction. Both should convert into the requested unit, so I'll use ConvertSoundPathToUnit and ConvertFromBase. The same correction goes into the other processors. That also leaves the ivF1Commands.Logic using unused here, so I'll remove it. Tests should set a gate start with the interface gate on and with it off and check each read-back equals the input. They should also round-trip MSE in a non-base unit, both with and without ChannelAT.